Nothing in the lobby menu tests checks claiming a custom-map achievement reward. The full path needs coverage. A player logs in with a custom map already won enough times to earn its first reward. They open the lobby's achievement window and switch to the custom maps tab. The reward button there should be enabled. Pressing it should send a claim for that map's battle and reward. When the server answers, the record should be marked rewarded, the button should turn off, and the player's gems should update. This is real gem payout, so a regression here would go unnoticed unless a test pins it down.

The lobby tests drive real UI through the game harness. They press lobby buttons, find forms through UIFormManager, click toggles and buttons, and script server replies with GameHarness.Packet. I want a new fact in LobbyMenuMoreTests that starts from a lobby server and seeds the custom-map records the way login does, with a GS_PVP_USEMAP_ACHIEVELIST_GET_NFY. That notification carries one PVP_USEMAP_ACHIEVE_INFO: kind 1, value index 0, value 3. I'll gate the reply on UsemapAchieveManager's Is_Complete_Achieve(1, 0), which should confirm that three wins meet the first threshold. That threshold comes from the table data, so it probably needs a check that 3 really qualifies for kind 1.

The achievement dialog seems to rely on a UIEventAchievement object and the UIEventCommon scene objects. So I create the UIEventAchievement object only if GameObject.Find doesn't already find one. That avoids duplicating it when another test has set it up. Then I press Button_Achievement, fetch PvPAchievementDlg by the form name questachievement_new3, and click the Checkbox_Custom toggle. The reward button should be the RewardGet_Button under the "Custom" child, and before clicking I assert it is enabled. Checking enabled first matters, because otherwise the later "disabled after claim" assertion proves nothing.

The claim is where the test should be strict. The expected GS_PVP_MAP_ACHIEVE_COMPLETE_REQ should carry usemap kind 1, battle type 4, reward type 0 and current value 3. I compare those as one tuple so a mismatch shows all four fields at once. I believe battle type 4 is the custom-map battle, but that is worth confirming against the enum. For the ACK I echo back the request's i32UIIndex rather than inventing one, so the client matches the answer to its pending claim. The ACK also sets i32Cash 10, battle type 4, byIsComplete 1 and kind 1. I wait until the button is no longer enabled. After that I assert Is_Complete_Reward(1, 0) and that CUser.Cash equals 10, which pins both the record update and the gem payout.